When the custom explorer browser sits in a tab, switching to another tab and back leaves it broken. The browser is torn down whenever the control unloads, so it can no longer be navigated after it loads again. The browser should survive being unloaded and reloaded and should be released only when its window closes.

Right now CustomExplorerBrowser_Unloaded unhooks the NavigationFailed and OpenRequest handlers and saves CurrentParsingName into LastPath. Then it calls explorer.Dispose(). The old comment already admits that after disposal the control cannot be navigated again. In WPF, Unloaded fires whenever a control leaves the visual tree, and that happens on a tab switch, not only at real teardown. When the tab comes back, the control loads again but holds a dead browser. I'll stop disposing in Unloaded and keep saving LastPath there. In the Loaded handler I'll find the host with Window.GetWindow(this) and dispose explorer in its Closed event.

Loaded can run many times, so I'll unsubscribe before subscribing to avoid stacking handlers. If GetWindow returns null, nothing subscribes and the browser is never disposed. That's a known gap. Loaded probably re-attaches the event handlers, and I still need to check that. A test should unload and reload the control, then confirm Navigate still works. It should also confirm that closing the window disposes the browser exactly once.